The Snowflake AST node classes carry many explicit casts that do nothing. Values are cast to the type they already have. Null checks cast to object. Builder results are cast before a ?? fallback. Emitter results are cast to the node's own type. This noise makes the members hard to read and hides the real logic, such as the null-member check order and the builder-over-value fallback. The casts should be dropped wherever type inference already gives the same result, so that every node keeps exactly the same behaviour, overload choice and exceptions.

In the inline view references constraint, the validation method builds the name of the first null member with a conditional chain. Each operand is cast: references and tableName go through (object) before the null comparison, and the final branch is (string) null. The builder's Build path does the same thing in the Origin.Copy call and in the SfEmit.Instance.InlineViewReferencesConstraint call. There it casts each Builder?.Build() result to SqlName or SfViewConstraintProperties before falling back to the stored Value with ??. These casts are probably left over from a generator that emits fully qualified casts to be safe. They add nothing as long as the expressions already have those types.

Dropping the (object) cast changes the comparison from a reference comparison to a plain == null. I need to check that neither references nor tableName has a user-defined == operator that treats something non-null as null. If it did, which of References and TableName the error names could shift. For the final null branch, the other branches are strings from nameof, so the conditional's type still comes out as string without the (string) cast.

For the builder calls, the key assumption is that each Builder's Build() is already typed as the child node type. If Build() returned a base type, removing the cast would either fail to compile or pick a different Copy overload. So I keep the ?. and ?? structure, and only the cast goes. An unset builder still falls back to .Value, and tableName.GetValue() still raises the ArgumentNullException that the catch block turns into a missing-member error. The other node files get the same cleanup: redundant casts on emitter arguments, on TrackCopy calls, and on ctx.Apply.

A test should pin down a few things. Validation should still name References when both members are null, and TableName when only it is null. A builder with a pending child builder should still take that child over the stored value. A missing tableName should still surface as the missing-member error. The existing round-trip copy tests should keep passing unchanged.